Several local names in the endless-mode upgrade-console code do not say what they hold. In two methods, a cached M_Level that serves only as the source of a prefab is called departMachine in one and placeMachine in the other. The search-name parameter of FindTargetsRecursively is called targeter. These names make the code harder to read and to review. They should be renamed to say what each value is, in line with the clarity renames going on in related files. Behaviour must not change.

Right now the two console-placement blocks each look up a cached M_Level by name, "Campaign_Interlude_Habitation_To_Abyss_01" in one and "M1_Silos_SafeArea_01" in the other. Each block takes that level's gameObject as sourceRoot and searches it for a prefab child. The locals are named departMachine and placeMachine. Both names suggest a checkpoint machine, which is confusing next to the real checkpointMachines list. In fact the object is just the level the prefab comes from, so I'm calling it sourceLevel in both blocks. That fits sourceRoot and makes the two blocks read the same way. Each declaration sits inside its own block, which sits after its own early return, so reusing one name in both places should not clash. The compiler will confirm that.

FindTargetsRecursively takes a string that holds a substring to match against child names. Calling it targeter hides that. searchName says exactly what it is. Because it is a parameter, any caller that passes it by name would break. Positional callers are fine. I still need to grep the project for "targeter:" to be sure. Within the method, the Contains check and the recursive call both have to use the new name.

This is a pure rename, in step with similar ones elsewhere (data becoming assetName, forceFirstPeriod becoming isFirstRegion). No behaviour should move. The substring matching stays case-sensitive, matched children are still searched, and the null checks are untouched. A test isn't really needed. A build plus an existing run that spawns the consoles should show the same objects being found.